Setting the gml:id column property for the abstract ring to null currently throws away the whole ring, including geometry that was already loaded. That makes loading depend on column order. A null id should clear only the id and leave the geometry in place.

Today the setter of gml_AbstractRingGmlId creates an AbstractGeometryType if needed when the value is non-null. When the value is null, it sets gml_AbstractRing itself to null. The id column and the geometry share one backing object, so a row with a geometry and a null id loses its geometry if the id is assigned after it. The existing comment says this outright.

My fix changes only the null branch. If gml_AbstractRing exists, I set its GmlId to null. If it does not exist, I do nothing, so a null id still never creates an empty wrapper. I keep the non-null path as it is. The geometry setter, which probably still drops the element on null, I leave alone, because a missing geometry really does mean no element. The sibling classes with CompositeCurve and AbstractGeometry wrappers follow the same pattern and need the same edit, along with their comments.

A test should load a geometry and then a null id, and check that the geometry survives with GmlId null. It should also check that a null id on an empty object leaves gml_AbstractRing null.